The logging severity enum is called just `Level`. The name is too generic: it says nothing about logging, and it matches the `Level` property on log entries, so code reads as "Level Level". Rename the enum to `LogLevel` everywhere it is used. The `Level` property name and logging behaviour stay as they are.

The enum in Selriro.Core has members Value0, Value1 and Value2. `LogEntry` exposes it through a property also named `Level`, declared as `public Level Level { get; }`, and its constructor assigns it with `Level = level`. In the error logger, every other `Write` overload and `NewEntry` take a `Level`, and the exception-plus-message overload hardcodes `Level.Value2`. Renaming the type to `LogLevel` removes the clash between type and member names and makes the purpose obvious at call sites. I rename the type only and keep the property named `Level`, which avoids touching anything that reads `entry.Level`.

This is a compile-time rename with no behaviour change. The default group string, the null-exception handling and the separator-free concatenation all stay as they are. Every caller has to move to the new name: the save-dialog code, the SeatingPlans export and sync paths, and the import code that logs under `LoggingGroupName`. Any other project that references `Level` still needs a check. Since the enum members are unchanged, the existing logging tests only need to compile and pass. A useful extra test writes an entry and asserts that its `Level` equals the expected `LogLevel` value.